After printing from the preview with "現在のページ" (or a page range), the preview breaks. The print dialog's range and copy flags stay on the preview's document. When the preview is redrawn, it shows only the printed page, or the pages of every copy, instead of its own pages. The preview should always show all pages of the first copy, whatever range or copies were last printed. The user can then go on browsing and print another page. Printing itself should still respect the chosen range per copy.

Today the begin-print handler in HandDocument works out `range` from PrinterSettings.PrintRange. When that is SomePages or CurrentPage, it keeps only the pages from FromPage to ToPage of each target, counting pages per target. It then loops over every target flag that is set, for every DrawClass. The preview dialog reuses the same document, so the PrintRange, FromPage/ToPage and TargetFlags that the print dialog set for a real print stay on that document. When the preview next rebuilds its pages, it is cut down to the printed range and spread over several copies.

I'll tell a preview run from a real print by PrintController.IsPreview, guarding against a null controller. On a preview I ignore the range and break out of the target loop after the first target that is handled. That gives one copy's full page list. I prefer this to resetting PrinterSettings after each print from the preview dialog. Resetting would undo the user's last choices and would need every print path to remember to do it. Deciding in the document covers all of them. A real print keeps its current behaviour. The break sits after the page-adding loop, so it applies per DrawClass.

The class summary has to say that the range applies only to printing and that a preview shows the first copy whole. A test should open a preview with data that spans two pages and go to the second page. It then prints with the copy flags changed and prints again with the current page, and checks two things. The preview's drawn items hold each row exactly once. The second print contains only the second page's row.